Server log entries are written to and read from the LOGSERVEUR table with their date written out in whatever text form the machine's current culture gives. On a server whose regional settings differ from what the database expects, such as French day-first dates, inserts can fail, days and months can swap, and reading "entries after a given date" returns the wrong rows or errors. Logging and log retrieval should behave the same whatever culture the application runs under, so that dates are stored and compared correctly on every machine.

Both the insert and the "entries after a date" query build their SQL by string concatenation. In the insert, `m_date` is appended straight into the VALUES list, and in the read method `date` is appended after `WHERE [DATE] >`. That implicit conversion calls the date's default ToString, which follows the current thread culture. The comments next to both statements even say so: the date is kept as current-culture text. So the text SQL Server receives depends on the client's regional settings, while SQL Server parses it according to its own language and DATEFORMAT settings. When the two disagree, a day-first string like 13/02/2024 is rejected or silently read with day and month swapped, and the strict "greater than" filter then picks the wrong range.

The cleanest fix would be a parameterised command, but both calls go through `ClassSQL.Execute` and `ClassSQL.ExecuteAvecDataSet`, which take a finished SQL string. Whether they have a parameter overload still needs a look. Changing that helper is a bigger step than this bug needs. Instead I'll format the date explicitly with `CultureInfo.InvariantCulture` in the ISO 8601 form `yyyy-MM-dd'T'HH:mm:ss.fff`. The literal T matters, because without it SQL Server can still read the dash-separated form according to its language settings for the datetime type, and with it the reading does not depend on them. The invariant culture also guarantees colon separators and Gregorian digits. This needs a `System.Globalization` using, and both comments should now describe the culture-independent form.

Edge cases: `.fff` sends milliseconds, whereas the old culture text probably dropped them. If the column is `datetime`, the value gets rounded to its coarser precision, so a strict `>` comparison near a boundary can include or exclude an entry differently than before. That is probably acceptable, but worth knowing. The date's Kind and time zone are passed through unchanged, as before. Rows already stored under a mismatched culture are not repaired by this.

A test should set the thread culture to something day-first, such as fr-FR, and insert an entry dated on a day above 12. It should then check that the insert succeeds and that the read with an earlier date returns the entry while a later date excludes it. It should also repeat the same case under en-US to confirm both cultures give identical results.